When safety coefficients are changed in the coefficient dialog, or the building category is changed on the calculation forms, the factored load totals stay stale. The displayed ULS load and the next verification keep using the old coefficients. They should refresh at once so that results reflect the new values.

FrmCoefSic's save handler marks the calling form as modified by showing TSsaveCA or TSsave, clearing DatiCalcCA or DatiCalcAcc, and setting "Verifica non Eseguita". It does not recompute the load combinations. The ULS text and the stored loads therefore still hold values built from the previous coefficients, and the next verification runs on them. The category-change handlers on FrmBalcCA and on the other form behave the same way. My fix is to call CalcolaCarichi and then RiempiTextDaAnalisiCarichi in each of those places. I prefer this to recomputing lazily inside Verifica, because the user sees the correct total as soon as the dialog closes.

The existing test, beyond the dialog's own state, only checks that WlimFreq reaches FrmCA, so I am broadening it. It now runs a verification first, changes TxtCoefAz1 to 1,4, and asserts that MyTextQtSLU reads 12,05 (1,4·4 + 1,5·0,3 + 1,5·4). It then runs Verifica again and checks that MeY equals 12.05·1.5²/2, which proves the new coefficient reaches the calculation.